The domain selection form in report scheduling still expects its own domain selection type, while callers are moving to the shared domain dialog info type. When a caller hands it the shared object, the cast fails. The form should accept the shared type so scheduling keeps working.

Today `DomainSelectionForm` keeps `m_oDomainSelectionObject` as a `DomainSelection`. The write-only `DomainSelectionObject` property takes an `Object` and runs `CType` to that type, so any other type throws an invalid cast. Alongside this, `PowerExportForm` and `ScheduleForm` are moving to other types: `ScheduledTaskSettings`, `ScheduledTask`, `ReportExportSettings` and `NTFSAuditorCommon.mGlob.TaskTypeEnum`. That suggests callers will pass a `DomainDialogInfo`. If they do, this form's cast breaks.

The smallest fix is to retype the field and the cast to `DomainDialogInfo`. I keep the loosely typed `Object` property so the callers do not change. Strong typing of the setter would be cleaner, but it would mean checking every call site. A `Nothing` value still passes `CType` without an error. The comment above the cast still names `DomainSelection`, so it probably needs a look. I also need to check that every member the form reads from `m_oDomainSelectionObject` exists on the new type under the same name. A test should show three things: setting the property with a `DomainDialogInfo` works, a `DomainSelection` now throws, and `Nothing` is accepted.